Several methods in the CAN communication converter declare a local, give it a throwaway value (null or an empty string), and overwrite it on the next statement. This happens in the connect-request node ID parsing, ConvertConnectResponse, ConvertDisconnectResponse, GetCommRefInTransaction and the request-type detection. The pattern adds noise and makes readers wonder whether the initial value matters. It also trips analyzer warnings about unnecessary assignments. I want these locals declared at the point where they first get their real value. Behaviour must stay exactly as it is: same XML output, same fallbacks, same exceptions.

In these methods a local is declared and pre-assigned a placeholder, and the placeholder is never read. In the ConnectRequest parsing, xmlElement is set to null and then immediately to the SelectSingleNode result cast to XmlElement. ConvertConnectResponse and ConvertDisconnectResponse set strBuffer to an empty string and then to CXML_START. GetCommRefInTransaction nulls both xmlseeker and nodeCommRef before assigning them for real. The request-type detection block does the same with xmlElement. In each case the first value is dead. It is probably a leftover habit from older C-style code rather than something the logic depends on.

I'll fold each declaration into its first real assignment. I considered switching to var, but the explicit types XmlElement, XmlNode and XmlSeeker make the "as XmlElement" casts easier to read, so I keep them. I also leave the comments in place, because they describe behaviour that doesn't change. That includes the node ID falling back to 0, a null CInfo getting the noConnection error, the unguarded XmlSeeker constructor throwing to the caller, and the first-match order of request types.

Scope needs checking. In GetCommRefInTransaction, nodeCommRef is later reassigned when the upload lookup returns null, so it has to stay a plain mutable local declared at its first use. Its scope must not narrow past that reassignment. The same goes for xmlElement in the request-type block, which is probably reassigned as the chain moves on to the next request type. Declaring it inside the `if (xmlseeker != null)` block is fine because the original declaration was already there. For strBuffer, the later code appends to it, so it must stay declared at method level, just as before. Nothing else in the file or elsewhere needs to change, since these are all locals.

This is a pure refactor, so tests only need to confirm nothing moved. Connect and disconnect responses should produce byte-identical XML for a true result, a false result and a null CInfo. A ConnectRequest without nodeID should still give node ID 0. GetCommRefInTransaction should return the upload reference, the download reference, or an empty string for other requests, and should still throw on malformed input. Request-type detection should still pick SDORead for an upload request.